The iHunterPro helpers give wrong answers. GetItemCount returns only the last matching stack, and 100 when nothing matches, instead of the total across bags and 0. Looking up a spell that is not in the book never ends. This blocks a real hunter rotation (mend, feed, mark, auto shot, arcane shot) that depends on these helpers being correct.

Today the test pins the broken behaviour. For GetItemCount it expects 57 for "Rough Arrow" when the bags hold 257 in all, and 100 for an item the player has none of. IsRepeatAction walks the spell book with `while a~=sn do`, so a name that is never found keeps looping past the end of the book. IsSpellUsablePet probably does the same kind of walk over the pet book. The new Rotation loop in Main calls these every tick, and it sleeps 100 ms plus GetGlobalCooldown() between ticks. So a wrong count or a lookup that never returns would stall or skew the whole class.

I'm fixing the helpers rather than guarding each caller. GetItemCount should sum every matching stack and return 0 when none match. Both spell-book walks should stop once GetSpellName returns nil, using repeat…until a==sn or not a. The test should expect 257 and 0, expect IsSpellUsablePet("Claw") to return false and IsRepeatAction("Multi-Shot") to return 0. It should also expect GetGlobalCooldown to return 0 in a world with only Auto Shot, which has no GCD spell to read.